The hourglass drawing in ActivityIcon's draw code is hard to follow because of its names. The list called `right` traces the glass outline at negative x, which is the left side, and the list called `left` is its mirror on the positive side. The comment has to warn the reader that the list named right is really on the left. I would like the names to say which side each list actually holds, so the comment no longer needs that warning. The icon must look exactly as it does now: same glass, rim, sheens and colours.

Right now the loop walks j from -12 to 12 and adds the point at negative GlassHalf(y) and y to a list called `right`. The mirror list, built with Select by flipping X, is called `left`. The flask polygon starts from the points in `right` and then adds `left` reversed, so it runs down the negative side and back up the positive side. Later code draws both lists as Frame polylines at width 1.1. The two sheens are taken from `right`, meaning the negative-x trace, filtered by y (-7.6 to -3.4 above, 3.4 to SandDepth below) and shifted by +1.4 in x. On the negative side, +1.4 moves them toward the centre, which matches the comment's "inward". The only real fault is that the names are swapped, and the comment has to admit it.

I'll swap the names rather than change the trace to run at positive x. Changing the trace would flip which flank the sheens light and would mean adjusting the +1.4 offset and the polygon order. Renaming keeps every coordinate the same. So the traced list becomes `left`, the mirror becomes `right`, and the polygon is built from `left` followed by `right` reversed, which is the same vertex order as before. The comment now reads "the list named left traces the outline at negative x", which is simply true. The sheens read from `left`, so they use the same points as before.

With the rename, `left` is drawn first and `right` second, so the negative-x trace is still drawn first, as it is now. Both polylines use the same Frame colour, width and antialiasing. The order in which the two traces are drawn is therefore unchanged, so it cannot change any pixel. No other code in the method is touched, and the related renames elsewhere in the project are separate cleanups of the same kind.

To confirm, I'd render the icon before and after at a few turn values and compare the images. The flask polygon's vertex sequence should be identical, and the sheens should still sit on the same flank, 1.4 inward from the negative-x outline.